The comment above btn001MSS010F010 and btn002MSS010F010 in MSS010F010 contrasts them with XCM.BT_Button fields, but the custom controls now live under TELREMEX. The comment should name the right type, so readers don't go looking for an XCM.BT_Button that the form's fields no longer use.

In this file the two buttons are declared as plain System.Windows.Forms.Button. The summary above them says they differ from the XCM.BT_Button fields and that code typed for XCM.BT_Button cannot take them. The other controls here, such as chk017MSS010F010, are already TELREMEX.BT_CheckBox. Across the project the XCM prefix is being replaced by TELREMEX for the custom controls and for clsConst, clsDB and clsSysMst, so the comment now points at the wrong namespace. The point it makes still holds, so I only swap XCM.BT_Button for TELREMEX.BT_Button in both places and keep the wording otherwise.

Some imports elsewhere still use XCM, such as XCM.clsCA, XCM.clsUtil and XCM.clsMessage. So I only touch names that have really moved and leave other XCM mentions alone. Before calling the wording right, I still need to confirm that this form's other button fields are typed TELREMEX.BT_Button. Nothing runs differently, so there is nothing for a test to pin down beyond the project still building.